The test helper that drives a workflow step only works on wizard dialogs. Any other window the step opens gets closed on sight. The customer deduplication step opens a review form (CustomerHierarchyForm) that is not a wizard dialog. Because of that, a test cannot press its Confirm button and check that the workflow goes on to the confirmation step. We want the same helper to be able to work whichever kind of form a test cares about. That lets the duplicate-review path get a test, and the existing wizard-dialog tests should keep behaving as they do now.

Drive takes a workflow type and the name of a private static step, and finds that step by reflection. It remembers which forms are already open and starts a timer. On each tick it looks for forms that were not open before, records their type names, and then does one of two things. If a new form is a WizardDialog, it posts the Action(Of WizardDialog) to that form with BeginInvoke. Otherwise it closes the form. The wizard type is fixed in the signature, the TypeOf test and the CType, so every other form is treated as noise. The deduplication review window for customers is such a form. Because Drive closes it, a test of "Confirm goes on to the confirmation step" has no way to reach its button.

I could add a second helper for that one form, or widen the action to take a plain Form and cast inside the lambda. A second helper would duplicate the timer-and-tracking logic. Taking a plain Form would make the act run on every new window, including the message boxes that must be closed. So I'll make Drive generic: Drive(Of T As Form), with act typed as Action(Of T), and the tick testing TypeOf f Is T and casting with CType(f, T). The constraint to Form keeps BeginInvoke and the rest working. Windows that are not T are still closed, so a message raised while act runs is dismissed as before.

VB can't infer T from a lambda whose parameter has no type, so each existing caller has to say Drive(Of WizardDialog) explicitly. In this file that means the nominal-code grid test and the department merge test. The product, stock-code and supplier tests that call Issue5Tests.Drive from the other test class need the same change. The lambdas themselves don't change, because they already cast the dialog to FrmCodeList, FrmMergeCodeList or FrmConfirmation. I'll also update the summary comment so it talks about windows of type T rather than wizard dialogs.

A new test should set up two customers with the same name and drive CustomerDeduplicator's selectCustomerGrid with T as CustomerHierarchyForm, with an act that clicks ConfirmButton. It should assert two things. First, the only window opened is that form. Second, AppEnvironment.ModuleState ends at MergeStep.Confirm. That checks that the generic path really runs the act on a form that is not a wizard. It also checks that the review's Confirm carries the workflow forward rather than cancelling it.